The search box code-behind has picked up small clutter that makes it harder to read and produces analyzer noise. An event handler's sender parameter has a misleading name, a local is computed and never used, a region marker wraps only a few lines, a zero delay is written as "000", and a comment about Down-key handling only guesses where focus goes. I want this tidied with no change in behaviour, so the code says plainly what it does.

In `FileSearchControl`, `RecentKeywordsButton_Click` names its first parameter `origin`, not the usual `sender`. Only the method name matters to the XAML hookup, so the rename is safe. `ShowSuggestions` trims `search.Text` into a local `query` that nothing in the method reads. It is dead work and triggers an unused-variable warning, so I drop it. The `query` used later in the text-changed handler is a separate local in another method and stays. The `#region hot key` block wraps only a handful of statements and hides them from a reader without grouping anything, so I remove both markers and keep the statements. `TimeSpan.FromMilliseconds(000)` is still zero but looks like a typo, so it becomes `0`.

The Down-key comment says the host moves on "presumably to the results". Before I reword it to say that the page focuses its results list, I want to check the page's handler for that event. A comment should not guess.

The same pass fits the neighbouring files. `InputDialog` has an unread `regex` local and interpolated strings that only wrap a `string.Format` call. The breadcrumb control has one-letter names (`i`) for a cursor point and a loop entry, plus a redundant `upOneLevel ? true : false`. None of this changes behaviour. No new test is needed, but existing tests should still pass, including the zero search-timer interval for an empty query and the suggestion list opening from the recent-keywords button.